In the settings-migration branch that recovers the previous working directory after a version change, the value read from GetPreviousVersion("RepertoireTravail") sits in a variable called `tmp`, which says nothing about its content. It should get a descriptive name so the migration logic reads clearly, with behaviour left exactly as it is.

When the app detects a version change and RepertoireTravail in Quatevia.Outils.ParamRep settings is empty, it asks for the previous version's value. If that object is non-null and its string form is not empty, it copies it into RepertoireTravail and calls Save(). Otherwise it falls into the "cas upgrade" else branch. The only issue is readability. The name `tmp` hides that this object holds the working directory from the previous version, and the same settings path is written several times around it.

I'm renaming the local to `repertoirePrecedent`, which fits the French naming used elsewhere, such as RepertoireTravail. I'm keeping it typed as object rather than switching to a string or adding a helper. That keeps the null check and the ToString() comparison exactly as they are, so the condition and branch choice don't change. The variable is local to this block, so nothing else needs updating. No new test is needed. The existing behaviour, taking the previous value when present and otherwise going to the upgrade branch, should just keep holding.